The ApiUrl app setting, which points a deployment at a different API, only takes effect in the agent and tray configurations, each of which handles the override on its own. Anything else reading ApiUrl through the shared configuration base ignores it. The override should apply everywhere the API URL is read.

Today ConfigurationBase.ApiUrl always resolves through Environments[Environment, IsWhiteLabel].ApiUrl. If nothing matches the environment and white-label flag, or the Environment key is missing, the indexer returns null and the property throws NullReferenceException. The agent and tray Configuration classes each hide it with a `new` ApiUrl that checks the ApiUrl app setting first. Because `new` hides rather than overrides, a caller holding a ConfigurationBase reference still skips the setting, and the same logic is duplicated. I'll move the check into the base getter: read GetConfigurationValue("ApiUrl") and return it when IsNotEmpty, otherwise fall back to the environment block. Then I'll delete both `new` properties and update their doc summaries.

A side effect: when the setting is present, a missing or unmatched environment no longer throws for ApiUrl. A test should pin down three cases. The setting wins when it is set. An empty setting falls back to the environment entry. Neither present still throws.